In the clinic settings screens, adding or editing an acceptor company dims the main window while the dialog is open. If anything goes wrong along the way (building the dialog, loading the selected entry, or reloading the list afterwards), the window stays dimmed and the screen looks frozen. When adding an entry, the user also gets no clear error message. The dimming should always clear once the add or edit flow ends, however it ends. A failed add should show the usual error view. The other clinic list screens with the same add/edit pattern need the same fix.

Today `AddClinicAcceptorCompany` and `EditClinicAcceptorCompany` set `IsDarkMode = true` and then create the view and view model, bind them, show the dialog modally, and call `LoadDataAsync` if `ShowDialog()` reports true. `IsDarkMode = false` is only the last statement. An exception at any point skips that reset. The edit path has an extra awaited step, `vm.LoadClinicAcceptorCompany(SelectedClinicAcceptorCompany)`, and that one probably hits the backend through `_endpointFactory`, so it is a likely place to fail. Once the reset is skipped, the overlay stays on and the UI looks locked.

The direct fix is to wrap everything after `IsDarkMode = true` in a try block and move the reset into a finally. That is better than adding `IsDarkMode = false` to each exit path, because an awaited call can throw from several places and finally covers every one of them. For the add method I also add a catch that passes the exception to `ExceptionHelper.ShowErrorView`, so the user sees what failed. The edit method gets only the finally. An exception there still goes to whoever invoked `EditClinicAcceptorCompany`, and I still need to check whether that caller reports it to the user. The comments about setting `Active = true` after construction and loading the entry before binding stay with their code, and the order of steps inside each method does not change.

Some edge cases. If the user cancels, `ShowDialog()` returns false, the list is not reloaded, and the overlay still clears. If `LoadDataAsync` itself throws after a successful save, the add path shows the error and the overlay still clears. `ShowDialog().Value` would throw if the result were null, and the finally covers that as well. The same pattern exists in the anamnese question, appointment type, company canceling reason and remark type view models. Each of them gets the same structure: catch plus finally on add, finally only on edit.

A test should check that `IsDarkMode` is false after both methods finish, whether the dialog is confirmed, cancelled, or a step throws. It should check that a failure in the add path reaches `ExceptionHelper.ShowErrorView`, and that the list reloads only when the dialog returns true.